The TCP client class does not build. Because the class is itself named TCPClient, and Visual Basic ignores case in names, its references to the .NET socket client resolve to the class itself rather than the framework type. Its checks also use encryption and metadata enum member names that no longer match the ITransActTCPClient interface. The client must compile and connect through a real socket again.

The field `_ClienteTCP` and the temporary client built in the connect routine are both declared as plain `TcpClient`. Visual Basic compares names without regard to case, so inside `Public Class TCPClient` that name binds to the enclosing class, not to the framework socket client. `TmpClient.Connect(IpServer)` and `TmpClient.Connected` then fail, because the class has no such members. The fix is to qualify the type as `Sockets.TcpClient`. That works because `IPEndPoint` already resolves here, so `System.Net` is probably imported. I prefer this over renaming the class, since consumers use `TCPClient` by name, and over an import alias, which would hide the clash from the next reader.

The two helper predicates also need updating. `TipoEncriptacionRequiereCertificado` compares against `NO_ENCRIPTADO`, and `TipoMetaDataRequiereFormateadorMensajes` compares against `SIN_METADATA`. The interface enums probably now use the members `TextoPlano` and `SinMetaData`, so I need to confirm those names in ITransActTCPClient. The logic itself does not change: any value other than plain text requires a certificate, and any value other than no-metadata requires a message formatter. A test should assert that plain text does not require a certificate while the other encryption types do, and do the same for the metadata types. It should also check that a connection attempt against a local listener succeeds.